Some edit commands keep their settings in private fields whose names don't say what the fields mean. In UpdateTerminalCommand, the constructor parameter jumperToNext is stored in a field named only for "jumper". A comment is needed to explain that it ends up on JumperToNext. The class also has a separate JumperToNextLevel flag, which makes the short name easy to confuse. The fields should be named after the terminal properties they hold, so a reader can follow them without the comment. Behaviour must not change.

UpdateTerminalCommand takes a jumperToNext argument and stores it in `_jumper`. On execute, it snapshots the terminal's current JumperToNext into `_oldJumper`. It then writes `_jumper` to JumperToNext, and undo writes `_oldJumper` back. Next to these sit `_jumperToNextLevel` and `_oldJumperToNextLevel`, which are named for their property. So the one short pair stands out. A reader has to check whether `_jumper` feeds JumperToNext or JumperToNextLevel, and that is why the explanatory comment exists. SetWireEndCommand has the same problem: its `_end` field is true for the start end. I'm renaming that one to `_atStart` in the same pass.

The fix is to rename `_jumper` to `_jumperToNext` and `_oldJumper` to `_oldJumperToNext`, then delete the comment. I considered keeping the short name and rewording the comment. Renaming is better because the comment only exists to make up for the name. Once the field matches both the constructor parameter and the property, nothing needs explaining. The other fields follow their own patterns, such as `_csaMm2` with `_oldCsa`, and I'm leaving those alone. The assignments in the constructor, Execute and Undo all change mechanically along with the declarations.

The fields are private, so nothing outside the class should reference them. Still, I'd probably search the project for other uses of `_jumper` or reflection on these names. Behaviour must stay the same. A test should build the command with jumperToNext and jumperToNextLevel set to opposite values, run Execute, and check that each value lands on its own property. It should then run Undo and check that the original JumperToNext and JumperToNextLevel both come back. That confirms the rename didn't cross the two flags.